The world tests leave the test account's item buffs as they find them. A buff such as a peace shield carries over from one test into the next, and from one run into the next. When the game restarts, that buff can ask the player something first, which stalls the menus that later tests expect to be open. Each restart should begin with no buffs. When the tests end, the account should get back the buffs it had before.

Today the teardown copies the saved state back onto the account: troops, research, bookmarks, the building list, city_position and base_k. Restart resets the city to KINGDOM/HOME_X/HOME_Y, marks the new-player tutorials done, and then runs the optional setup. Nothing touches buff_info.item_buff. So a buff gained during one test, or one the account already had, is still present at the next Game.Boot. A peace shield in particular probably asks the player to confirm something when they act in the world. That prompt would stand between a test and the menus it expects, so tests fail depending on what ran before them.

In Restart I'll clear Account.UserData.buff_info.item_buff next to the position reset and before setup runs. Because setup comes after, a test can still add a buff on purpose. In teardown I'll restore item_buff the same way building_list is restored, with Clear and then AddRange from before.buff_info, so the real account keeps the shields it had. I'll also update the comment on s_saved to mention buildings and buffs, and the comment on Restart to mention buffs. One thing still needs a look: whether s_before actually deep-copies buff_info. If it shares the list, restoring from it would restore nothing. A test should boot with a buff already on the account, check that no prompt appears and the menus are open, and after teardown check that the buffs are back.